In the vendor list screen, the code that builds the grid's button columns uses misleading local names. The running column position is named after the Payment button, the Payment and Transactions styles are named as if they were print buttons, and the Transactions column is named "date wise". The utility helper in the delete and add handlers is called dt, which reads like a DataTable. These names make the code easy to misread when someone changes column order or adds a button. Please give them names that match what they hold. The grid must look and behave exactly as it does now.

SetGridRevord fills the vendor grid and then adds four button columns, but only those not already present. An int called PaymentButton starts at 8 because the eight data columns take positions 0 to 7. Each block inserts its column at that position and sets its width and style, and after each of the first three blocks the variable is advanced by one, even when the column already exists. Payment therefore lands at 8, Transactions at 9, Edit at 10 and Delete at 11. After the first block, PaymentButton has nothing to do with the Payment button. It is simply the next insert position. The other names are wrong in the same way. printBtnStyle and printBtnStyle2 hold the green Payment and Transactions styles, and buttonDateWise is the column named "Transactions". In the Delete branch of the click handler and in BtnAddVendor_Click, a DALUtility instance is called dt, which suggests a DataTable.

None of this is a runtime fault. The cost is in reading the code. Someone adjusting the Edit or Delete blocks sees Columns[PaymentButton] and can reasonably think they are touching the Payment column. Someone searching for date-wise or print code lands here for nothing. I want each name to describe its role: column for the running position, paymentStyle and transactionsStyle for the styles, buttonTransactions for the column object, and dal for the utility helper.

I am keeping this a pure rename. The code suggests an alternative: compute positions from Columns.Count, or look each column up by name after inserting it. That would change how positions behave when some columns already exist. The comment above the block says the counter is advanced on purpose so that later positions stay fixed. Changing that belongs in a separate, deliberate change, not in a cleanup.

The main edge case is consistency. Every use of the old variable has to change together: the Insert call, the Width and DefaultCellStyle assignments, and the Visible = false lines under the permission checks for edit and delete. A missed one will not compile, because the old names no longer exist. I still need to check that no other local or field in this class is already called column or dal, so the new names do not shadow anything. I should also check whether the class has a field named dt that the old local was hiding. If it does, removing the local changes nothing, because the handlers only used their own instance. The DeleteRecord("Vendor", Id, "") call, the FillGrid refresh and the CheckMaster guard keep the same arguments and order.

The same kinds of misnaming exist in neighbouring forms. The customer list creates its Transactions column through a variable named btnEdit. The transaction-type list uses dt for DALUtility. The vendor transactions form has a search box called InSearchCustomer, wired to a handler of the matching name. The column variables in its table setup are named pid, cname and price. I am renaming those in the same pass so the forms read alike. For the designer field, the field name, the control's Name, the KeyUp wiring and the handler method all need to change together. The designer comment saying no handler is attached is also wrong and needs correcting.

A test should confirm that nothing visible changed. After SetGridRevord, Payment, Transactions, Edit and Delete should sit at positions 8 to 11. Their widths should still be 60, 70, 40 and 42. Edit and Delete should be hidden when the user lacks permission. A second call must not add duplicate columns or move the existing ones. Clicking Delete should still remove the vendor by local Id and reload the full list.